The star shot report should be built the same way as the other QA reports (flatness and symmetry, dose to plan comparison, picket fence), so that all of them go through one shared base. Today its image entries are put together in their own way. The "Star shot image" panel also hands the registration control its bitmap through the generic bitmap property rather than the star-shot-specific one. The report should produce the profile, isocenter and star shot image panels consistently, and the star shot image should show the loaded film.

Right now each case in the star shot documentor appends a raw tuple to Images. The tuple holds a title and a lambda that calls DrawControl with the matching control type, memory block and setup callback. The three cases are the profile along the analysis path, the isocenter drawing and the star shot image. The new flatness/symmetry, dose-to-plan and picket fence documentors share DocumentorBase, so I want image entries created through one common factory, DocumentImage. That keeps the entry shape in one place instead of every documentor building tuples by hand. Numerics is imported alongside Basics and BasicsWinCtrl, as the new documentors do; it is probably needed for types the shared code now uses.

The star shot image case has its own problem. BitmapStarShotRegistrationWinCtrl is given the bitmap through BitmapManaged, but the star-shot-specific input is BitmapManagedStarShot, so that is the property I set. I also drop the explicit UpdateDataNow for this control, presumably because assigning its inputs already refreshes it. I still need to confirm that inside the control before relying on it. The profile and isocenter cases keep their UpdateDataNow calls. Only the wrapping changes for them, and their titles stay the same.

Other documentors and the base probably need a look to make sure DocumentImage has the signature these calls expect. A test should generate a star shot report with all three images selected and check three things: the titles and order, that the star shot image panel actually draws the film with the star shot data, and that nothing is lost after the memory blocks round-trip through serialization.